The shared test helper that boots the menu scene and reads labels, lists and rows is called JobGStage. The prefix means nothing to anyone reading the shop, bank, purchase, history, option or help tests. The help tests' list item is likewise JobGMenuItem, loaded from a JobGMenuItem prefab path. The helper and its test item should have names that say what they are for.

The static helper class JobGStage, defined next to ShopTests, holds what the shop, bank, purchase, history, option and help tests share: the master rows, the boot into the Menu scene, and the Text, List and Rows accessors. Its own summary describes exactly that, but the name does not. The "JobG" prefix is unclear to a reader, and it has spread into HelpTests' nested JobGMenuItem class and the "Prefabs/Test/JobGMenuItem" path it loads. I am renaming the class to MenuStage and the item to TestMenuItem. The new names say what each one does and fit the existing TestGame helper. I could leave the class alone and only change the doc comment, but every call site would still read JobGStage.Boot(). A plain rename keeps the behaviour as it is.

Every reference has to move together. In this options test file that means the two Boot calls and the two Text lookups on the BGM and SE labels. The same goes for the bank, shop and help tests, and probably the purchase and history tests too. The prefab path string in HelpTests has to match the renamed nested type. I still need to check how that Prefabs/Test entry is resolved and rename it if it is a real asset, or the help list lookup will fail. Nothing new needs pinning down in a test. The existing assertions, such as the "40" and "0" label checks and the BGM volume, should pass unchanged.